In the car AI destruction handlers, the velocity vector is built empty and then immediately overwritten with `rb.velocity`. The same pattern shows up in sibling scripts. Tidy these spots so the intent reads at a glance, with no change to gameplay, scoring or wreck spawning.

In carAInavmeshPool there are two places where the car is destroyed. Each adds to Score, calls Enemy.Calculate(-1) and disables the navMeshComponent. Each then declares `Vector3 velo = new Vector3 ()` and on the next line assigns `rb.velocity` to it. The zero vector from the first line is never read, because Vector3 is a value type and the assignment replaces it completely. Declaring and initialising in one statement from `rb.velocity` gives the same value before `Normalize()`, and `hylyt.Uusi` still receives the same arguments.

I'm making the same edit in carAInavmeshPoolWaypoints. The waypoint follower has the same shape: `dis` is declared, set to zero and then overwritten, and `target` is assigned but never used. There I collapse `dis` and drop `target`. Behaviour does not change, so a check only needs to confirm that wrecks still spawn with the normalized direction and the same kinetic energy.